The Knight shield can never block an Evel action: its threshold sits above the highest power an item reaches, which is 3. A fully upgraded Knight should block Evel as it already blocks Bad, so upgrading pays off. The Shield item has the same unreachable top tier, and its block chance wrongly falls as power rises.

Knight.CheckShieldResistance blocks Good at any power and blocks Bad when this.power > 2, which means only at 3. For Evel it asks for this.power > 3. Items are bought at level zero and raise only up to three, so that branch is dead and a Knight at the top level still lets every Evel action through. The doc comment carries the same off-by-one. I am lowering the Evel threshold to > 2 so Bad and Evel both need power 3, and I am rewording the summary to match. I am not raising the level cap, because other code probably relies on the 0–3 range. Any other action type, such as the dirty one, stays unblocked.

Shield has the same dead > 3 branch. Its odds also run backwards, since power 3 blocks only 25%, so I am fixing it alongside: 3 blocks always, 2 blocks 75%, 1 blocks 50%, 0 blocks 25%. Tests should pin Knight(evil, 2) as false and Knight(evil, 3) as true, keep dirty unblocked, and cover each Shield tier with seeded random values. A scene test should show both items at power 3 stopping an incoming Extortionist. The seed helper is moving to shared test code so both suites can use it.